Channelled buffs misbehave when the caster moves. Moving along only one axis does not break a buff whose skill has KnockFlyBreakType set. When a break condition does remove the buff, its tick still runs on that same frame. Movement on either axis should break the channel, and a removed buff should stop acting at once.

In onUpdate, the first break check removes the buff when NotSkillBreakType is 1 and owner.isNotSkill is set. The second removes it when KnockFlyBreakType is 1 and both firstX and firstY differ from the caster's current position. That second test joins the coordinates with &&, so a move along a single axis never counts. The fix is to test whether either coordinate has changed, using ||.

Neither branch returns after BuffRemove, so control falls through to the tick accumulation below. A buff that was just removed can still fire a tick on that frame. I give each branch braces and an early return. I don't add a flag for the tick code to check, because returning at once is the clearest way to stop. Several other buff classes use the same pattern, so they need the same fix.

A test should move the caster only along X while a buff is active, and check that the buff is gone after the next update. It should also check that no tick fires on the frame the buff breaks.